Several names in the FileIndexer code say nothing about what they hold, which makes the code harder to read and review. The output builder keeps the line it is assembling in a variable called `tmp`. The searcher's result buffer is called `cache` even though it is the result list. The thread-exception handler uses a one-letter name for its error handler. A region label is also misspelled as "Seracher". I want these names to describe what they hold, and the typo fixed, with no change at all to behaviour or to the generated output.

In `BuildOutputItem`, one string local called `tmp` starts as a copy of `Format`. It then goes through a chain of `Replace` calls for index, path, file name, extension, the three timestamps and size. Each checksum placeholder is tested with `Contains`, replaced when present, and the string is returned at the end. So `tmp` is the output line for a single file from start to finish. The name suggests something short-lived and throwaway, yet it is the method's whole result. I am renaming it to `line`, because that is what the method builds and returns.

The same issue shows up elsewhere. The searcher stores hits in a private field `cache`, which is exposed through `ResultList`. `Start` clears it and `SearchFiles` appends to it before raising `FileFound`. "Cache" suggests something that can be rebuilt or thrown away. This list is the actual result set, so I am calling the field `resultList` to match the property that wraps it. In `Application_ThreadException`, the `ErrorHandler` instance is named `r`, which I am changing to `errorHandler`. The `#endregion Seracher` label is a plain typo.

I am keeping this a rename only. A rename is easy to review when it carries nothing else, and mixing in other edits would undo that. I also thought about replacing the long `Replace` chain with a different way of formatting, but that changes structure, not naming, and it is not what this task asks for. Renaming the public `ResultList` property was never an option. Callers such as `Program.ResultList` depend on it, and the private field is the part that needs to match it, not the other way round.

Before using `line` as the new name in `BuildOutputItem`, I need to check it does not clash. Inside the method the other locals are `sb`, `format`, the per-block `fs` and the hash objects, so `line` collides with none of them. I still need to confirm the class has no field or property called `line` that the local would quietly shadow. For `resultList`, I need to check that no other member of the searcher already has that name. The field is private, so the only references are in that class: the constructor, the `ResultList` getter, `Start`, and the `this.cache.Add(fi)` call in the search loop. All of them have to move together. The comments that explain the list's lifetime mention `ResultList` rather than the field name, so they stay correct.

Each occurrence in `BuildOutputItem` needs the same care. There is the initial assignment, the eight plain replacements, six `Contains` checks, six checksum replacements and the final `return`. If I miss one `Contains(ListModifiers.X)` check, it would still compile against any field that happens to be named `tmp`. It would then test the wrong string and silently skip a checksum. So after the edit I will search for any remaining `tmp` or `cache` identifier in these files, and not rely only on the build succeeding.

For tests, the key point is that output does not change. I would take a template that uses every placeholder, including all six checksums in both upper and lower case, and run it against a small set of files. The formatted lines should be byte-for-byte the same as before the rename. For the searcher, a test should confirm that `ResultList` holds the found files and that starting a new search empties it first, the same as it does now. The exception handler and the region label need nothing beyond a successful build.